The Exchange import classes stop compiling once another namespace exposes types with the same short names as our business objects, such as Employee and MTInvoiceRetail. Each reference should resolve unambiguously to the business-object type, so imports keep building and behave as they do now.

Inside the Exchange namespace, the retail invoice import declares and constructs its specification rows as MTInvoiceRetail.MTInvoiceSpecificationRow. The department and employee-order imports construct Employee with the server and the employee code. These short names now probably resolve ambiguously, or to the wrong type, because something else visible from Exchange exposes the same names. The fix I want is to qualify each reference as BusinessObjects.MTInvoiceRetail… and BusinessObjects.Employee. I am not renaming anything or adding an Imports alias, which could quietly change how other names in these files resolve.

Nothing else changes in behaviour. The row is still built from doc and filled per specification row. The employee is still looked up by code, and its EmployeeID is used for FADepartment.Add and for EmployeeOrders. Other Exchange files that use these short names still need a look. A build of the project is the main check. A test could also import one invoice with specification rows and one department with an employee code, and confirm the results are unchanged.